From a link field in the record editor, there is no working way to add a new record to the topic that the field links to. Users want to right-click the link and create a record there, already linked back to the record they are editing, and edit it straight away. Today that means doing it by hand and tying the two records together afterwards.

At present `RecordEditorAddNewRecord(TRecordEditor*, int)` is only an extern unmanaged declaration next to `UserDialog`. Nothing in the managed editor calls it, and link fields carry no menu that could reach it. To give link fields the feature, I am turning it into a managed static method. That way it can use the same helpers as the rest of the editor code: `EditedRecord`, `TopicNamed`, `TopicRecordKinds`, `CurrentRecordsStore` and `NewRecordEditor`/`RunRecordEditor`. That means removing the extern declaration, since the same name with the same signature would clash.

The new method resolves the linked topic from the field's value. If there is no such topic, or the topic has no record kinds, it shows a message box and returns. Otherwise it builds a record of the topic's first kind with a new id, today's date and `linkedTo` set to the edited record's id, then opens it in its own editor. Each link field gets a context menu whose Popup handler stores the editor and the field index on the window for the menu action.

The test should open the menu, confirm the new editor, and check that the store has a record of kind "condition" whose `linkedTo` is the id of the original record.